SetConstants copies the sun position into a temporary vector one component at a time before handing it to the light-position parameter. That is noise. The sun position should be passed straight through, so the lighting setup reads clearly and keeps the same behaviour.

Today SetConstants builds a local sunpos starting from Vector3.Zero. It then assigns X, Y and Z from LevelOutside.SunPosition one at a time and passes that local to vecLightPosition.SetValue. The copy adds nothing. If SunPosition is already a Vector3, the result is identical, and SetValue takes a value, so it cannot reach back into the static field. I'd rather drop the temporary than keep it just to look like a defensive copy. The other parameters, the specular power of 2.0f, the light colour and the ambient colour, stay as they are.

The one thing I need to confirm is the declared type of LevelOutside.SunPosition. If it is a Vector3, the direct call picks the same SetValue overload as before. If it is some other type, such as a Vector4, the call would bind differently or fail to compile, so I'll check that first. A quick check that the lit scene looks unchanged is enough to confirm this. The renames elsewhere, ShowDebug to CloakInCover and SpawnPosition to HitPosition, are separate readability work and don't touch this method.